Wheel calibration cannot work out the wheel's axis yet. The wheel-setup screen needs to take the selected tracker group's position at three trigger presses, with the wheel turned between them, and derive the axis of rotation, the centre and the radius from those three positions. Without this the wheel cannot be calibrated.

The geometry helper class in PellaRen.Common.Utilities already has a least-squares sphere fit, which returns a centre and radius from an accumulated matrix. The tracker view uses that for pivot radius over many positions. For the wheel I have exactly three positions, so a least-squares fit is overkill. It also would not give me an axis. Three points define a plane and a unique circle. The plane normal is the wheel's axis, so one closed-form function suits this better than reusing the sphere fit.

With u = b − a, v = c − a and w = u × v, the circumcentre is a + (|u|²(v × w) + |v|²(w × u)) / (2|w|²). The radius is the distance from that centre to a, and the axis is w normalised. The edge case is collinear or repeated points, where w is near zero. In that case I return null so the view model can report that the wheel was not turned enough. The threshold compares |w|² to 1e-9 in float units, and I should check that it makes sense at the millimetre scale we use. A test should check a known circle, for example three points on a tilted circle, and get the centre, radius and axis back up to sign. It should also check that collinear input gives null.